Several UI tests each copy their own steps for "the player picks up a gamepad". The copies have drifted: some release the button on a different device, and some set the control scheme at a different point. I want one shared, consistent way to put any game test into controller mode the way a real player would, so future tests don't copy it again.

Right now the main menu, scroller and tooltip tests each do the same thing by hand. They add a Rewired joystick named "Pad", press "QuestToggle" on player 0, run a frame, release the button, and switch MetaManager to the controller scheme. The copies differ. ScrollerTests releases "QuestToggle" without passing the pad. ScrollerTests and ToolTipperTests step with Frames(1) instead of Frames(1, 0.05f). ToolTipperTests sets the scheme outside its pad block. I'll put one static helper on GameTest next to Press, since Frames is static there. It will release on the same pad it pressed and always use the 0.05f step.

I still need to check that G2Test and G3Test derive from GameTest, so the scroller and tooltip tests can reach the helper. ToolTipperTests then takes the helper on the controller branch and keeps its own SetControlSchemeTo for the other schemes. The existing controller-mode tests should pass unchanged. The scroller test deserves a closer look, because its release and frame step now differ slightly.